The state-table getters in HologramAnimalDance and several other terminal classes build their states in locals with numbered generic names like newTerminalState2. That makes it hard to tell which state is which. The locals should carry the names of the states they hold, with no change in behaviour.

In HologramAnimalDance the getter creates five states: Inactive, Boar, Deer, Bear and Wolf. It stores them in locals named newTerminalState through newTerminalState5, then builds a Dictionary keyed by each state's Id. The numbered names say nothing about the content. Swapping two of them in the dictionary initializer would go unnoticed in review, because each entry pairs a key with a value through the same local name. I'll rename each local after its state type in camelCase: inactive, boar, deer, bear, wolf. I'll keep the INewTerminalState declared type and the same construction and insertion order. Inlining the constructors into the dictionary isn't possible, since each instance is used twice, for its Id and as the value.

The same pattern exists in the other terminal classes, so I'll apply the same naming there: StepMutants and related states, Armed/Activated/Exploded/Disarmed, and BeforeLock/OnesideLocked/AfterQuest. This is a pure local rename. No test needs to change, though a check that each dictionary maps every Id to its own state would cover it.